Every DateTime passed through the data layer's value conversion is written as yyyy-MM-dd HH:mm:ss, so date-only values gain a spurious " 00:00:00". Dates with no time part should be stored as yyyy-MM-dd, matching the program's own format, so stored rows compare and display consistently.

DbValue in the data layer turns values into what the database stores. Booleans become 1/0 and null becomes NULL. Every DateTime is formatted with yyyy-MM-dd HH:mm:ss, so a value meant as a pure date, such as a voucher date, is stored with a midnight time appended. It then probably no longer matches text written elsewhere as plain yyyy-MM-dd, in equality filters or in string comparisons. I will keep one conversion point and choose the format from the value itself. When TimeOfDay is zero I use yyyy-MM-dd, and otherwise I keep the full timestamp. I could tag date columns with an attribute instead, but that spreads the rule across every model class.

The edge case is a real timestamp that falls exactly at midnight. It will now lose its time part. I accept that, but callers comparing timestamps still need a check. I also update the summary comment. A test should save a date-only value and read back exactly yyyy-MM-dd, and save a value with a time and read back the full form.